In the customer dialog's save/validation handler, the local variable holding the selected customer kind is named `typ`, an unclear abbreviation. It is set to "B", "P" or "F" from the radio buttons and then copied onto the customer result. Rename it so it plainly says what it holds, making the handler easier to read and maintain. Behaviour must stay exactly the same.

The handler starts `typ` at "B". It sets it to "P" when `RbPerson` is checked, "F" when `RbForeigner` is checked, and "B" again in the business branch. At the end it writes the value to `CustomerResult.CustomerType`. The only problem is the name: `typ` reads like a typo and doesn't say which "type" it means, in a method that also deals with registration numbers and row codes. Since the value lands in `CustomerType`, `customerType` is the obvious name and matches the property. I considered dropping the local and assigning `CustomerResult.CustomerType` directly in each branch. I'm not doing that, because the validation paths that set `TxtValidationMessage.Text` (probably followed by an early return) would then touch the result object before validation finishes.

It's a pure rename inside one method: the declaration, the three branch assignments and the final copy. I'll check there's no other local or field already called `customerType` in scope. No other file is involved. A test should confirm that selecting person, foreigner or business still gives "P", "F" or "B" on `CustomerResult.CustomerType`, and that a business with an empty registration number still shows the warning.